The 128-bit value type spells out its 16-byte size as a bare literal in several places: the validity check, the byte-array constructor and the hex-string parser. It should name that size once, so the places cannot drift apart and readers see what 16 means. Behaviour must not change.

Today Int128 repeats the literal 16 in four places. The validity property checks data.Length against it. The array constructor rejects any array whose length differs from it. The hex constructor allocates that many bytes and loops that many times. These places must agree, or an instance could be built that its own validity check rejects. Giving the size one name on the type keeps them tied together and explains the number. This fits a wider move to replace magic numbers with named constants, as the device-ID ranges in the resetter code are getting. I do not derive the size from something like typeof or sizeof, because a plain named constant is clearer and cheap.

The hex constructor's length check of 32 is still a separate literal. It is twice the byte count, so it probably deserves a look later, but I leave it alone here. Nothing else should change. The early returns that leave data null stay as they are, and so does keeping the caller's array without copying it. Tests should pin down the current behaviour. A 16-byte array gives a valid instance. Null, 15-byte and 17-byte arrays do not. A 32-character hex string fills exactly 16 bytes.